Cash registers created by the data loader have no name, so they appear blank in the register list and cannot be told apart. Until a name is given, such a register should show its serial number. Once a user stores a name, the list should update to show it straight away.

Today `Name` on the cash register view model simply returns `CashregisterBaseData.Name`. A register that the data loader stores has no name, so the list shows an empty entry. The fallback belongs in this view model's `Name` getter and not in the stored base data. The data stays as it is, and only the display picks the serial (`Model.Serial`) when the name is null or empty. I use `string.IsNullOrEmpty` so that an empty string falls back the same way null does.

The getter now reads through to the base data, so editing the name and storing does not tell bindings that `Name` changed. After a successful `DataFacade.Instance.StoreRegister(this)`, I raise a property-changed event for "Name" so the list picks up the new value. If the store throws, the event is skipped. The test should store a register with a null name and check that it shows its serial. It should then set a name, call `Store`, and check that "Name" was raised and the new name shows.